Cancelling the save dialog when exporting the day view to a file still writes the file under the name that was pre-filled. Cancel should write nothing. The chosen name should still become the default for the next export, and an empty name should still write nothing.

At present `_MI_OutFile_Click` puts `_SavFile` into `_SFD.FileName` and calls `ShowDialog` without looking at the result. It then reads `FileName` back and calls `_PrtFile` whenever the name is not empty. When the user cancels, the dialog probably leaves the pre-filled name in place, so the export goes ahead anyway. I plan to check the dialog result and skip the whole block, both the write and the reassignment of `_SavFile`, when it is `DialogResult.Cancel`. Inside that branch the existing empty-name check stays as it is.

I am comparing with `<> Cancel` and not `= OK` so that any other non-cancel result still exports. The `Try`/`_LogOut` wrapping stays.

For the test, I set `_SavFile` to a path in a fresh folder. A timer finds the modal form and sets its `DialogResult` to `Cancel`. I then raise the menu click and assert that the file does not exist.